Calling AddOrGetExisting on the generic cache wrapper with a new key throws a NullReferenceException when T is a value type. The underlying cache returns null when nothing existed and the value is added. Callers need default(T) back in that case, not an exception.

Both AddOrGetExisting overloads that take a key, one with an absolute expiration and one with a CacheItemPolicy, cast the result of _objectCache.AddOrGetExisting straight to T. ObjectCache returns null when the key was absent and the value was just stored. For reference types, and probably nullable types, that cast gives null. When T is a non-nullable value type such as int or a struct, unboxing null throws. So the common "first insert" path fails for value-typed caches.

I keep the result in a local and return default(T) when it is null, casting only otherwise. I considered switching to "as T", but that needs a class constraint on T and would change the wrapper's generic contract. The CacheItem overload returns a CacheItem, not T, so it doesn't need this. Tests should pin down both key overloads with a value-type T: a new key returns default(T), and an existing key returns the stored value. A reference-type T should still get null back on first insert.